Reopening the picture viewer after closing it breaks: the viewer keeps a picture it has already released. It should show the chosen picture again, with its stored rotation. Stepping onto a cursor file (.ani or .cur) should also leave the viewer with no picture.

In two places the viewer disposes `picBox.Image` but leaves it assigned. The first is the routine that selects `picIndex` in the list, for names not ending in lower-case "gif". The second is the load routine, just before the cursor check. The box then holds a dead image. If the closed viewer is shown again, anything that reads or paints that image, even just its `Size`, probably fails. The cursor path has the same problem: it exits after updating `lblTitle`, so after `backPic` and `nextPic` the box still points at the disposed picture. I could stop disposing altogether, but that would keep the old images alive. Clearing `picBox.Image` right after each dispose is the smaller fix. It leaves the case-sensitive "gif" rule alone.

A test should show a.jpg, close the viewer, set `RotateState` to 90 in the .pic file and show it again. Checking the image size in the `Shown` handler each time, it expects 40×30 and then 30×40. A second test should step back and forth onto e.cur and expect a null image. The first test needs the new dialog-answering helper.